The signature view model no longer compiles against the updated logging helper and signature page. The failed-download log call passes a logging option that the logger probably no longer accepts, and the size and custom position values from the signature page no longer fit into the float locals. The file should build again, with signature placement and download error handling working as before.

Two spots break here. In the download path, when `myPage` is null, is not a `SignaturePage`, or has an empty `PdfUrl`, the code logs through `Logger.AddMessageToLog` with `debugInConsole: false`. Similar calls elsewhere are dropping their extra named options such as `isAggregated` and `cloud`, so the logger probably no longer takes such named options. I'll drop the named argument and leave the message text and the `ShowErrorAndWait(PdfDownloadErrorMsg)` flow as they are. In the signing setup, `SignaturePercentageSize`, `SignatureCustomX` and `SignatureCustomY` are read with `?? -1` straight into floats. The implicit conversion no longer compiles, so those properties are probably now a wider numeric type such as a nullable double.

I could widen the locals instead, but they feed the float-based signature drawing code further down. So I'll keep them as floats and cast the whole coalesced expression with `(float)(sp?.X ?? -1)`. That keeps -1 as the "not set" sentinel when `sp` is null or the value is missing. Losing precision in the narrowing doesn't matter for percentages and coordinates. A test should check that a null page gives -1 for all three values, and that real values from the page pass through unchanged after conversion.